The console project no longer compiles because of the asset controller. Its actions are split across more than one file, and the file holding the tree-grid, history, list, search-path, report and create actions still declares the class on its own. It also declares fields that the main controller already has, and it refers to an API client accessor, tree-level enum members and permission codes under names that no longer exist. The build needs to pass again, with every asset action keeping its current routes, validation, permission checks and results.

This file holds one slice of the assets controller: AllForTreeGrid, AllHistoryForGrid, the list and node lookups, GetSearchPaths, the child-asset lookup, the report data actions and Create. It declares `public class AssetsController: FileUploadController` as an ordinary class. The main controller file declares the same class under the same name and namespace. Two non-partial declarations of one type cannot compile, so both declarations have to become `partial`. I am making that change in the main file too, and DocumentsController is getting the same treatment.

Once the two halves are one type, this file's own `_ciRelationClient` and `translationService` fields clash with members the main part probably already declares and populates in its constructor. Copying the fields here would leave duplicate members. So I am removing them from this file and leaving a short comment saying the fields live with the rest of the controller. The actions in this slice then read whatever the constructor sets up.

Every call here goes through `apiClientContainer`. That name no longer seems to resolve. The controllers now use `apiContext`, as DocumentsController does after its own cleanup, so it is probably exposed by the base class or the main part. I am renaming each use and leaving the call chains alone. Assets.GetAllForTreeGrid, AssetHistoryClient.GetAllForGrid, GetAllForListUseUrlQuery, GetAllNodeForList, GetPathToRoot, the WithAttributeValues/WithAssetType recursive lookup, GetReportData and ReportDefinitionTypesClient.GetBySystemCodeAsync all keep their arguments. The `request2` block keeps its comment and its rule of adding a filter only when the argument was supplied.

The tree-level enum now has `AssetTypes` and `Assets` where this file still says `TypeRoot` and `Asset`. The default for `level` in AllForTreeGrid has to move to `AssetTypes` so a request without a level still starts at the asset-type root. The guard has to compare against `Assets`, so that loading assets without `nodeAssetTypeId` still returns BadRequest with "nodeAssetTypeId is required when loading assets." The permission codes need the same treatment. AllHistoryForGrid moves from `AssetHistoryReadAll` to `AccessToPreviewAssetHistory`, and Create moves from `AssetCreate` to `PossibilityToAddAsset`. I need to check that these are the codes that mean history preview and adding assets, not just names that compile. The class-level `Authorize` and `ModulePermission.AssetManagement` attributes stay as they are.

I am also clearing out usings this slice does not use: the CI and CIType models and DTOs, ReportParameterValue, ApiClient.Models, Reports.ReportData, DocumentThumbnailPicker and DTO.Files. Some of these namespaces may have been moved or emptied. Once the class is partial, the main file's usings do not reach this file, so I have to confirm each remaining reference still resolves from this file's own usings. KendoFilterFactory, AssetListVM, AssetFullHistoryGridInlineVM and the tree-grid DTOs are the ones to check.

The first thing a test has to show is that the console project builds. After that, AllForTreeGrid called with no level should behave like the asset-type level. A call at the assets level without `nodeAssetTypeId` should return the 400 with the message above, while the same call with an id should reach the client. AllHistoryForGrid and Create should be refused for a user without the new codes and allowed for one who has them. GetSearchPaths should still return a null `Last` for an empty path. The duplicate-report branch should still answer `{ ok = false }` when `aggregateField` is empty or the report is not a built-in duplicate.